The recipient and e-bill view models (BillingDetailsViewModel and its siblings) only have parameterless construction. They should receive the navigation service and Xamarin Essentials service from the container and pass them to their base class. Without that, the view models can't use injected services, which makes them harder to test and fits poorly with dependency injection.

BillingDetailsViewModel declares no constructor of its own. The base view model now appears to expect an INavigationService and an IXamarinEssentialsService. If the base has no parameterless constructor left, this class stops compiling. If it still has one, the class silently never gets the services. So I give BillingDetailsViewModel an explicit constructor that takes both services and forwards them to base. I also import Jalvitor.Udb.Mobile.Core.Interfaces.General, which is probably where those interfaces live. The constructor body stays empty because this class has no dependencies of its own.

The same pattern applies to the other recipient view models: search, verify address, the SetUpEBill MFA screens, the confirmation screen and AddRecipientBaseViewModel. UpdatePayeeDataViewModel additionally takes an IAddressHelper. Whatever creates these view models, such as the container registration or direct `new` calls in pages, still needs checking so that the arguments are supplied. A test should resolve BillingDetailsViewModel from the container and assert that the base holds the injected navigation service.